The Search SQL built by the model classes puts the session ID in as a bare value, so a non-numeric session ID produces a broken statement for the stored procedure. It should arrive as a quoted string literal when present, and stay unquoted when absent, everywhere these calls are built.

Every Search() I have, and helpers like ALL and RowFirst, builds its call the same way. The user entry ID and then the raw result of Utils.GetSessionValue(Sessions.SessionID) go straight into the text. The user ID is probably numeric, so that works. The session ID is probably a string token, though, and without quotes the procedure call is malformed. Here in InvoiceItem's Search() the odd "&EntryID_1=" style of the rest of the string stays as it is. Only the session argument changes.

I'm wrapping the value in Utils.SingleQuotesExceptNull, which I prefer to hand-writing "'" + ... + "'" at each site. Hand-written quotes would turn a missing session into a quoted literal instead of a real null. How embedded single quotes are handled still needs a look in that helper. The same wrap has to go into every model with this pattern, including the MyCode.Utils-qualified ones and the REPEAT blocks. A test should pin two cases: a session value comes out quoted in the generated string, and a null session comes out unquoted.